In GetDomain, the regex result is held in a single-letter variable, m. That makes the method harder to read next to its explanatory comments. The local should get a descriptive name, and the method's behaviour for valid, invalid and unmatched addresses must stay exactly as it is.

GetDomain runs a regex that captures everything after the "@" and stores the Match in a variable called m. It checks Groups.Count == 3. As the existing comment says, that check always passes for this pattern, and an unmatched input leaves group 2 empty. It then passes group 2 to IdnMapping.GetAscii, and an ArgumentException becomes an empty result. The logic is fine. The terse name m just makes it harder to see at a glance which object the comments about Groups.Count and group 2 refer to.

I'll rename the local to match and update its two uses: the Groups.Count check and the Groups[2].Value argument. The rename is local to the method, so nothing outside needs to change. I'll leave the always-true check and the catch handling untouched, because this is readability only. An existing or new test could pin down that a normal address returns its punycode domain and that input without "@" still yields an empty string.